The clickable map misreports what lies under the pointer. A click in the letterbox area to the left of or below the map can still land on a region. A spot that matches no real region colour, such as a transparent pixel, can be taken for an unused colour slot and reported as a region. The anchor position returned for the second and third choices is placed using the first choice's box height, so it is off whenever the boxes differ in size. The colour scan can also fail outright when the colour count runs past the colour table. Clicks and positions should follow the map exactly.

Both pixel lookups on t2d[2], in nowcolorreturn and GetPixelColor1, only check that nowpos is below the texture's width and height. A negative coordinate passes that check, and the code casts it to int and hands it to GetPixel. Depending on the texture's wrap mode, that probably returns a colour from an edge or from the far side of the map. The comment says the letterbox offset is already removed from pointer coordinates, so a click in the left or bottom bar produces exactly this negative value. I will require x and y to be at least zero before sampling, so those clicks fall through to ncn = 0, which means no region.

All four lookup loops run to colorval.Length, but only the first part of colorval is ever filled with real region colours. The rest keep the default Color. The comment says the last matching index wins. So a pixel whose colour equals that default hits the highest unused slot and comes back as a large, meaningless region number. The boot scan in FirstScript writes each new colour at colorcnt - 1 and then increments colorcnt. If colornum mirrors that counter, which still needs a look, the filled entries are 0 through colornum - 2. Bounding the loops at colornum - 1 limits matching to real regions. I prefer this to testing each entry against the default colour, because region 0 or a real region could legitimately have that colour.

The counting loop over t2d[4] has the opposite problem. It runs to colornum with no check against the array, so a colornum larger than colorval would index past the end and throw. I will add colorval.Length as a second bound. That matches the guard going into FirstScript's own scan, which now also stops adding colours once the table is full.

The anchor function that returns a Vector2 for choices 1 to 3 flips y using prj_sizey minus the box's y minus its height. For asd 2 and 3 it reads the height from colpos[24] instead of colpos[27] and colpos[30]. Each choice should use its own box's height. The value only comes out right by chance, when box 27 or box 30 happens to be the same height as box 24.

Tests should pin down several things. A pointer at a negative x or y must give ncn of 0 and must not set jumpnum. A transparent or otherwise unmatched pixel must not resolve to an index past the last loaded colour. A map with as many colours as the table holds must scan without throwing. The anchors for asd 2 and 3 must match their own boxes when those boxes differ in height from box 24. The boot tests in the other files cover how region boxes are written, which feeds colpos, but these lookup and anchor behaviours need their own checks.